The monochrome brush calculation is hard to read. The variables that hold the HSL parts of the base colour are named h, s, l and a, but they actually hold alpha, hue, saturation and lightness, in that order. The colour parameter is called hColor, which suggests a hue. A comment has to warn readers about the mismatch, and the saturation and lightness offsets are easy to misread or break when editing. The names should say what each value is, so the eight brushes can be checked at a glance. The computed colours must stay exactly the same.

CalculateMonochromeColorList takes a base colour and a group name and builds a dictionary of brushes. It always adds the base, "m" and "t" entries. It then adds "b", "f", "h", "d" and "mask" in either a dark branch or a light branch, chosen by CalculateDarkMode. Every brush except the base one comes from ColorExtension.FromHsl, fed from the tuple that ToHsl returns. The comment already in the method says the tuple is alpha, hue, saturation and lightness as Item1 to Item4, and that FromHsl takes them in the same order. The local names do not match that: h is the alpha, s the hue, l the saturation and a the lightness.

The arithmetic itself is consistent. What goes wrong is reading it. A line such as FromHsl(h, s, l - 0.1, a - 0.3) looks like it shifts lightness by 0.1 and alpha by 0.3, when it really lowers saturation and moves lightness. The mask line is worse: FromHsl(0.125, s, ...) looks like it forces the hue to 0.125 and passes saturation where hue belongs. It really fixes the alpha and passes the hue through. The parameter name hColor adds to the confusion. The old comment trying to explain all this is a sign the names are wrong.

My fix is to rename rather than reorder or rewrap anything. The parameter becomes baseColor, the tuple becomes ahsl, and the four doubles become alpha, hue, saturation and lightness, each read from the same ItemN as before. Every FromHsl call keeps its argument positions and offsets; only the identifiers change. I considered two larger changes. One was a small struct for the four components. The other was changing ToHsl or FromHsl to take named fields. Either would touch the shared extension methods and other callers, which is more risk than a readability fix needs. I also shorten the ordering comment, because with correct names it no longer has to apologise for them. The example in the "f" comment changes from "l = 0.04" to plain numbers, since l is gone and the comment already talks about saturation.

Edge cases have to come through unchanged. In the "f" entries, saturation drops by 0.1 only when it is greater than 0.05. A value of exactly 0.05 or below passes through as is. The mask keeps its fixed alpha of 0.125 in both branches. The "h" entry still uses low in the dark branch and high in the light branch, and "d" still forces saturation to 0 with mid. Clamping of out-of-range values such as saturation - 0.5 or lightness + 0.6 is whatever FromHsl does today, and this change does not touch it.

Nothing else in the file should need to change, because the method is private and only its internals are renamed. The parameter rename would only matter to a caller that passes it by name as hColor. That is probably none, but I will search for it. Any doc comment that refers to the parameter needs the new name, and the method's own param tag is updated with it.

A test should check that the output is identical. For a few base colours, in both a dark and a light luminance setting, it should assert the exact brush colour for all eight keys. The colours should include one with saturation at or below 0.05, one above it, and one whose grayscale falls on each side of GRAY. It should also assert that the mask alpha is 0.125. Ideally the expected values are captured from the current implementation before the rename.